In AS_DataRequest, the local array that holds the request payload is named as if it were a string, but it is an object[] built from Data. The misleading name makes the method harder to read and maintain. It should get a name that matches its type, with no change in behaviour.

AS_DataRequest takes Data as object. If it is not DBNull, it casts it to object[]. If it is DBNull, it builds a one-element array holding an empty string. That array then goes to _com.AS_DataRequest, once in the try block and again in the CommunicationException handler after InicializaServer() reconnects. The local is called strData, which suggests a string or string array. It is neither, so anyone reading the retry path has to check the declaration to learn what is really being sent.

I'm renaming it to arrData everywhere it appears: the declaration, both branches of the DBNull check, the first call and the retry call. If I miss one use, the build fails, so the compiler will catch gaps. Nothing else changes. The cast still sits outside the try, so a wrong-typed Data still escapes as InvalidCastException. Existing tests should pass as they are: a DBNull input still sends a single empty string, and an object[] still passes through unchanged.